The explosion-drawing code in combat casts the ability explosion radius to float even though the division by a float literal already produces a float. The redundant cast clutters the code. It should read cleanly, and the drawn blast size must stay exactly the same.

Right now the scale for the ability explosion is computed as `(float)World.Instance.CurrentCombat.AbilityExplosion_Radius / 300f / 4f`, then multiplied by 1.5f. Dividing by the float literal 300f already promotes the operand to float, so the explicit cast adds nothing. This matches the same kind of leftover clutter I'm clearing elsewhere in this pass: the circle scale in `Ship`, `(int)0` initializers, `(float)1`, and an outer cast around `Mat.RadiansToDegrees`.

I drop only the cast and leave the divisors, the 1.5f factor and the guard on `TimeRemainingInCurrentTurnActionDisplayBeforeNextTurn`, radius and alpha untouched. If the radius field is probably already a float or an integer type, the result is identical. If it turned out to be a double, the expression would no longer assign to float without a cast, so the build itself will confirm this. No behavioural test is needed beyond checking that the blast still renders at the same size for a given radius.